In the audit-log mailing code, the request arguments for the mail-sending function sit in a local called `user`, though the object holds mail parameters and has nothing to do with a user. The misleading name makes the code harder to follow. Rename it to say what it holds, with no change in behaviour.

The method builds an XMLRunArgs with two numeric ids and adds the email_to, from, subject and body parameters. The body is the Info tab text, then two lines of asterisks, then Base.Auditlog.GetAuditlog(). It passes the object to XML.RunFunction and shows the success message only when that returns true. The object is a set of function-call arguments, yet the local is named `user`. That suggests a user record and misleads anyone reading the call. Renaming it to `args` matches what XMLRunArgs is.

This is a local rename only. Every use of the variable changes together: the four Parametry.Add calls and the RunFunction call. Parameter keys, the subject text, the body layout, the ids, and the try/catch and success-message logic all stay as they are. A test would only need to confirm that the same parameters and body still reach RunFunction. A build is the real check that no stray use of the old name remains.